The Raman distribution's histogram and normalised map read only pixels 0 to Nbpix − 1 in each direction, while val is allocated one larger in both. Raman maps hold their values at the drawn scale, so the whole array should be read. I want both loops to cover every cell of val, so the histogram counts and the "I (Var/ave)norm" figure use the same extent of data as the mean and standard deviation.

Today val is redimensioned with NbpixX and NbpixY as upper bounds. VB bounds are inclusive, so it has one extra row and column. The histogram loop and the normalisation loop both stop at Nbpix − 1 and skip that last row and column. average2D(val) takes the whole array, so it probably already includes them when it computes DistMoy and DistStd. That makes the statistics and the per-pixel work disagree on what "the data" is. The fix is to loop from 0 to val.GetLength(0) − 1 and val.GetLength(1) − 1. The array's own size then defines the extent, and nothing has to subtract one from lo_RAMA bounds again. I'm not shrinking the allocation: other code may index val up to NbpixX and NbpixY. The ReDim comment needs rewording, because it should no longer claim that the loops skip the extra cells. The new comment notes that they are zero.

valnorm is declared as val.GetLength(n) − 1 in each dimension. That is the same size it had before (NbpixX, NbpixY), just derived from val. Its newly visited cells hold val divided by DistStd. The histogram is where the results can move. Its inequalities are strict, so a cell in the extra row or column is counted only if it lies strictly between HistMin and HistMax. A zero there would change the class counts only when zero falls inside that range. A test should build a small val with a known last row and column. It should check that the HistValNb totals include those cells when they fall inside the range, and that valnorm at the last indices equals val divided by DistStd.